The UISP service cannot tell the field equipment which MAC addresses to enable or cut off. Its lists of hosts to activate and hosts to suspend always come back empty, so the service never acts on clients whose status has changed. Those lists should come from the database, each entry holding the MAC and the client's name, with the stored procedure given a type value that picks activation or suspension. Separately, the client-internet upsert should accept an optional existing id so that an update of a known client can say which record it means.

ListaHostActivar and ListaHostSuspender each return a new, empty List<MacData>. The data layer has no wrapper for the stored procedure that lists MACs to activate or suspend, so the service has nothing to call. I am adding a MacActivarSuspenderObtener wrapper. It takes an int tipo, sends it as @TIPO, and returns a Table<MacActivarSuspender> through ExecuteTable, the same way InventarioEquipoEliminar and its neighbours are written.

I could have made two procedures, one for activate and one for suspend. One procedure with a selector is simpler, and the service can cast a TipoEstadoMac value to int for it. Each service method maps Mac to Machost and Nombrecliente to NombreCliente. It wraps the call in a try/catch that logs the error and still returns an empty list, so a database failure does not crash the host.

For ClienteInternetUpsert I am adding a nullable id that sends @Id as Int. When the id is null the parameter's Value is null, and I need to check how the SqlParameter handles a null Value, not DBNull, for an insert. I am putting id before timeout so that existing positional calls that pass only the XML and the user still compile. A caller that passed timeout by position would now bind it to id, so I have to check the call sites. The procedure itself has to accept @Id, and the SQL for MacActivarSuspenderObtener and the MacActivarSuspender model type have to exist. A test should check that each tipo value returns only the matching MACs with their client names, and that an error gives an empty list rather than an exception.